The StanForD 2010 schema classes are now generated with a different naming for their enumeration members, and the converter for this schema version no longer builds against them. Machine categories, limitation categories, limitation results, product conditions, and log diameter and volume categories all used the old member names. The converter needs to build again and keep the same meaning when it reads and writes production files. Scarifiers must still be machines of that kind. Limits must stay per diameter class, length class, cell or total, by count or volume. Over- and under-bark top diameters and volumes, and price volume, must still land where they did.

Right now this converter pairs our domain values with the schema enums by their old member names. "Markberedare" maps to MachineCategoryType.SiteTiller. The limitation switch picks DiametreClassVolume or DiameterClass, LengthClassVolume or LengthClass, ParCellVolume or PerCell, TotalVolume or Total, with None as the default. The unmatched LimitationResult falls back to LimitationResultType.None. Bucking conditions map to always, OnlyOnButtLog and NeverOnButtLog. When logs are read and written, LogDiameterCategoryType and LogVolumeCategoryType use OverBark, UnderBark and Price. The regenerated types no longer have these names, so every one of these references breaks.

The cause is the generated code, not our logic. The new names appear to come from the schema's own descriptions of each value. That is why they read like Volumepercelllogsizeclassperproductandtreespecies or Totalnumberquantityperproduct. The useful side effect is that the same concept now has one name across the schema versions. The sibling converters are moving to the same members. Scarifier, Volumeperlengthclassperproduct, Nolimitation and SingleTreeProcessing now replace SiteprepMachine, SoilPreparationMachine, lctWithinLengthClassAsVolume, ToDestination and the like.

I could add aliases or wrapper constants so the old names keep working. That would leave two vocabularies in the code, and the next regeneration would break them again. The simpler fix is to point each branch at the member with the same meaning and keep every switch, condition and assignment as it is. The LimitationAsVolume branching picks the volume form or the count form, as before. The Round(…, 3) on volumes, the Crossing measurement category and the DBH handling are also untouched.

The hard part is making sure each old member has exactly one new counterpart with the same meaning, not just a similar name. Per cell is now spelled out as per log-size class per product and tree species. I should confirm it is still the cell limitation and nothing else. Topob and Topub are top diameters. OverBark and UnderBark were probably top diameters too, since they fill TopDiaOb and TopDiaUb, but the schema's other diameter categories need a look. For volumes, m3sob, m3sub and m3price must match VolM3fpb, VolM3fub and BokVol. The bucking mapping is Buckalways, Buckbuttlogonly and Donotbuckbuttlog. I also need to check whether the XmlEnum attribute values behind the members stayed the same. If they did, the files we write are byte-identical. If not, that is a format change our readers must accept.

The same renaming has to reach the other version converters. It also has to reach any code that reads these enums, such as tests, display mappings or import paths in other files. I will search the whole project for the old member names. That way nothing keeps a stale reference that happens to compile against a different enum.

A test should round-trip a stem with known logs: write it, read it back, and check that TopDiaOb, TopDiaUb, VolM3fpb, VolM3fub and BokVol survive. It should also cover each LimitationType with LimitationAsVolume both true and false, plus the default. It should check the three bucking conditions and the "Markberedare" machine entry, comparing the serialized XML text against the expected enumeration values.